The point-in-shape helpers behind the icon masks in RpgRuntime are named Box01, Frame01 and Line01. The names mislead. The "01" suffix suggests they only work in unit space, though each takes arbitrary bounds. Line01 actually tests a rounded capsule around a segment, not a line. They also sit beside predicates that read as InPoly, InShape and InIcon. Please give these three helpers names that say what they test and match the In… predicates, everywhere they are used. Every icon must render exactly as it does today.

Each icon mask comes from a big switch on the lower-cased key. Each case returns a boolean built from small geometric tests: Ring, Disc, InPoly, and the three helpers Box01, Frame01 and Line01. Box01 is an inclusive axis-aligned rectangle test. Frame01 is that box minus the same box inset by t on every side. Line01 checks that SegDist to a segment is at most w, and its own doc comment calls the result a capsule with rounded ends. Nothing about them is specific to the unit square. The "01" only reflects that the callers happen to pass unit-space coordinates.

That is the whole problem: the names describe the callers' coordinate space, not the predicate. Line01 is worse, because "line" hides the width and the rounded ends that the icons (the throw arrow shaft, the stealth slash) rely on. Meanwhile InPoly, InShape and InIcon already read as "is this point inside X". So I'm renaming them to InBox, InFrame and InCapsule. Call sites like the carry case, where a box and a frame are combined with && ! and ||, then read as plain set operations.

I considered leaving the names and leaning on the doc comments, but those only help when someone hovers the definition, not when reading the long switch. I also considered folding the helpers into shape objects or a small DSL. That would change allocation and structure in a per-pixel path for no behavioural gain. A straight rename keeps the signatures, parameter order and bodies identical. I'm also not touching any arguments, including the ones that pass named constants such as DetailFadeTime, TopRightY, ConfirmPopTime, RingInner or WallStandoff as coordinates. Why those names appear there is unclear, but changing them is a separate question from naming the helpers.

Because the bodies don't change, behaviour doesn't either. The bounds stay inclusive on all four edges. InFrame still computes its inset box directly, so a thickness of more than half the box's width makes the inset box empty and the frame degenerates to the full box, exactly as before. InCapsule keeps the inclusive <= w comparison. Unknown keys still fall through to default and return false, leaving a transparent mask.

The other part of RpgRuntime carries its own copies of the same three helpers and an InIcon switch with equivalent cases. It has to be renamed in the same way at the same time, or the two places will drift and a reader moving between them will see two vocabularies for one idea. I still need to check how those two copies relate in the build, and whether anything else in the project, such as editor tooling or tests, calls the old names. A project-wide search for Box01, Frame01 and Line01 should come back empty afterwards.

For verification, the valuable test is a rasterisation comparison. For every icon key, sample the mask on a fixed grid and compare it bit for bit with a reference captured before the rename. Include grid points that land exactly on box edges and at exactly w from a capsule segment, so the inclusive comparisons are pinned. Also check one unknown key to confirm the default still yields an all-transparent mask.